Usernames are stored and matched case-sensitively in some paths. Updating a profile with a mixed-case name such as "Freddy" stores it as typed, and username-only password recovery can miss an existing account because of letter case. A user who was never given a policy record also gets user defaults even when they are an admin. Usernames should behave case-insensitively, and admins should get admin defaults.

In the user update path the form's Username is compared to currentUser.UserName and checked for uniqueness exactly as typed. A user who enters "Freddy" therefore ends up stored with uppercase letters. Login and UserNameExists probably work on lowercased names, so that account may then fail to log in or fail to be found. The fix I prefer is to lowercase userForm.Username before the "already taken" comparison. Then the equality check, the uniqueness query and the saved value all agree. I'd rather normalize once on input than add case-insensitive matching to every query. In password recovery with IsEmailDisabled, the lookup compares u.UserName with the raw form value. I'll lowercase it there as well, null-safely with ?. because that form field may be missing. The error message will then echo the lowercased name.

Separately, when a user has no stored policy, the code creates a UserPolicy seeded with PolicyDefaults.User regardless of role. I'll choose PolicyDefaults.Admin when user.Policies contains "isAdmin". A test should update the username to "Freddy" and then log in as "Freddy" successfully.